When an SWF file's header can't be read (corrupt, truncated or not an SWF), the open call throws but leaves the file stream open. The file stays locked and the handle leaks until process exit. A failed open should release the file.

The open routine resets the Dictionary and TagStats, creates the FileStream `fs`, sets the SWF folder, prints the start-of-file line and then calls ReadHeader. If ReadHeader throws, `fs` is already open. The comment says the stream stays open until Close is called. A caller whose open just failed probably never calls Close, so the handle is left dangling. I'll wrap ReadHeader in a try/catch that closes `fs` and rethrows with a bare `throw`. That keeps the original exception and stack trace for callers. Catching only specific exception types could miss a case and still leak, so I'm catching everything.

A try/finally would close the stream on success too, and that's wrong because the stream must stay open for reading tags. `using` is wrong for the same reason. The TagProcessor construction after ReadHeader could also throw, and it stays outside the try. I'll update the comment to mention the failure case. A test should open a file with a bad header, expect the exception, and then check the file can be opened exclusively or deleted.